The workbook context's factory for a sheet's cell format store is called `alk`. That name says nothing, so every place that lazily creates a sheet's `layoutEngine` reads as an unexplained call. Sibling members have the same problem, such as the colour resolver, the named-style lookup, the number-format cache and the theme accessor. These members should get descriptive names so the format and style code can be read and maintained. Behaviour must not change.

In this file, several methods start by checking whether `layoutEngine` is null and, if it is, filling it with `this.Book.Events.alk(this)`. After that they register a number format, set a quote prefix, insert an item or apply a cell font. The store's own documentation already describes it as "made by WorkbookContext.alk", so the factory's role is clear even though its name hides it. I am renaming the factory on the workbook context to `CreateFormatStore`. Each lazy-init site in this file then calls it under the new name, and the null check, the argument and what happens afterwards stay exactly as they are. A renamed method with the old name kept as a forwarding alias would only leave both names in use, so a straight rename is better.

The rename has to reach every caller, not only this file. Other sheet classes do the same lazy creation, some through `Book.kh` rather than `Book.Events`, so those need a look. The same pass renames `alz` to `GetColorValue`, `alo` to `GetNamedStyle`, `st` to `NumberFormats` and `ss` to `WorkbookTheme`, and it updates the doc comment on the store. This is a pure rename, so the test that matters is that the project builds and the existing formatting and style tests pass unchanged. It is also worth checking that the store is still created on first use and reused after that.